Our end-to-end tests stop short in two places. The J28 match test plays a ladder match and ends at the result. It never covers a plunder match or the winner's pick of a card from the loser's deck, so nothing checks that the pick reaches the server and lands in the player's stored cards. The J29 reconnect test is too lenient: it passes even when the missed summon is never replayed. The test should require that a client restarting mid-match returns with everything it missed already on the field and plays on to a win without an error popup.

J28 now runs a ladder match with StartMatch(BattleModeType.Ladder), summons, waits for _result, and then checks the stored user. Gold matches StorageUser, LadderPoint and TilePoint are positive, and there is a Ladder win in BattleResults. Plunder is the mode with a step after the result, the pick, and it has no coverage. Switching J28 to BattleModeType.PlunderNormal keeps every existing check. The gold, points and BattleResults assertions still apply, with the battle type changed. The pick goes on top of that. It makes more sense to extend this test than to write a second one, because the pick can only happen after a finished plunder match, and the setup would be the same.

For the pick I copy what InGameUIPlunderSelect.RequestSelectCard sends. I build a Protocol.Request with a PlunderCardReq, set PlunderCardTableNo, set Selected to true, and send it with PacketType.PlunderCard through PVPNetHandler_Clone. Driving the UI itself would pull in popups and timing that have nothing to do with the path under test. The card is the first entry of the first enemy's cardListInDeck from StorageBattle, which is a card the loser really holds. Before sending, I total the stored Quantity for that tableNo, because the winner may already own copies. Then I wait on battle.plunderSelectData.isSelectComplete. After that, selectCardTableNo has to equal the pick, and the stored total has to equal the earlier total plus plunderSelectData.cardQty. That proves the store holds what the client was told and not just what the client asked for. Code outside this file probably also has to change so that the answer sets plunderSelectData and updates stored.Cards. I still need to check that.

J29 has a race. It disconnects right after Summon returns, so the summon may not have reached the server or spawned yet. The later check then lets anything through: it waits for the unit or for a result, and asserts the unit is present or saveToReplayData is null. A reconnect that replays nothing still passes.

The fix is to keep the battle from the first LoadBattle. Before disconnecting, I wait until fieldUnitList contains the summoned id and battleTimer.playTimeSecond is above 1.5. That way the summon really happened in the match, and some play time has passed that the client must catch up on. After the restart and the RECONN reply, I assert the unit is in fieldUnitList as soon as LoadBattle returns, with no waiting. This is the real requirement: missed events are replayed from the start while loading, not dripped in during play. I reassign the existing battle variable rather than declaring a new one, since the name is already taken.

An edge case is a reconnect that recovers only through an error dialog. So once the result comes in, I also assert that GlobalMessagePopup is not open before checking the Win. If the replay or resync goes wrong, it probably shows up as that popup and not as a wrong result.

The tests should pin down the plunder result's type in BattleResults, the picked tableNo echoed back, and the exact stored quantity after the pick. For reconnect they should pin down the summoned unit being present right after reload, no global popup, and a Win. The comments on both tests should be rewritten to say this.